With the email identity provider, a signed-in user whose refresh token the server no longer accepts should be sent back through the browser to sign in again. The course list should then reload on its own. Today a sign-in that is still waiting when a new one starts is given up. The user can land on an error dialog or back at the welcome screen instead of seeing their courses. The second sign-in should simply finish the work the first one was waiting for.

In `NavigateAsync`, every call first cancels any pending `tcsResponse` with `TrySetCanceled`, then creates a fresh `TaskCompletionSource` and opens the browser. When the refresh is refused, there are probably two sign-in requests. One is already waiting, perhaps from the refresh path. The other is started afresh. The first caller gets a cancellation rather than an `AuthResult`, and that likely surfaces as a dialog or a fall-back to `WelcomeView`. I would rather keep the existing source when there is one (`tcsResponse ?? new ...`), so whoever is waiting receives the result of the newer browser round trip. I still update `currentRedirectUri` to the new redirect and still start the browser intent. Cancelling and retrying in the caller would work against the same race. This relies on `tcsResponse` going back to null once a result is delivered, because otherwise a completed source would be reused. That reset still needs a look where the redirect is handled.

The existing email test only covers the first sign-in, so I am widening it. It starts from courses, signs out, and confirms on `AppResource.YesTitle`. It then records the started-activity count and signs in through the browser. Next it starts a server that knows neither token and pulls to refresh the `CourseListView`. It checks that "Spreadsheet skills" appears, that another browser activity was started, and that after settling no dialog and no `(WelcomeView)` is on screen. The `finally` block restarts the server with `--user asha` so later tests aren't affected.